Reading the booth controller scan is confusing. The flag that decides how soon the next scan runs is named as if it means "controllers were found", but it is set when a booth still lacks a controller or the scan fails. That is the opposite of what the name says, and it invites someone to "fix" the 10 s / 120 s choice the wrong way. Please make the names say what they mean, without changing any scan timing or counting.

Today `ScanControllers` starts a local `foundAnyController` as false. It sets it to true in two cases: when a record gets no controller, which also resets `ControllerInstanceId` to 0 and logs a retry in 10 seconds, and when the scan throws. The caller stores the result in `foundControllers` and schedules `now + (foundControllers ? 10f : 120f)`. So "found" actually means "something is missing, retry soon". The comment above the call already says this, but the names contradict it. Anyone reading only the ternary would think that finding controllers leads to a faster rescan.

I could flip the return value so it means "all controllers found" and swap the ternary. That touches every place that sets the flag plus the branch order, and it is an easy place to slip. Renaming keeps the logic byte-for-byte the same: `anyControllerMissing` inside the method, and `retrySoon` at the call site, which matches the existing comment. While here, I drop the `controllerWaiting` temporary in the waiting-peeps count. `waiting += controller.waiting_Peeps?.Count ?? 0` parses as adding the whole null-coalesced value, because compound assignment binds loosest. A null list therefore still adds 0. A similar naming cleanup of the nearest-marker lookup goes along with this.

Nothing else depends on these locals, so no callers need to change. A test should pin the unchanged behaviour. A booth without a controller schedules the next scan 10 s out. A thrown scan also schedules 10 s. A scan where every booth has its controller schedules 120 s. The waiting count still treats a null `waiting_Peeps` as zero.